On Mono, the test suite's shared main window sometimes does not end up owning the first WinForms synchronization context. A test thread can take it instead, and async callbacks then land on that thread and not on the UI thread. Tests should run the window the way Program.Main does, with the window set up first. The other test classes should reach the window directly, without reflection.

Right now StartTests.MainForm lazily starts a UI thread that calls Application.Run on frmMain.GetInstance(). It never installs a synchronization context itself, and it only runs when some test first asks for it. Mono binds async callbacks to whichever thread installs the first WinForms context. So if a test thread creates a control before MainForm has run, that test thread owns the context, and continuations stop arriving on the form's thread. I'll install a WindowsFormsSynchronizationContext at the start of the UI thread, as Program.Main does. I'll also call MainForm() from the StartTests constructor so the shared window is created early.

NzbFilterTests and ReadingTests currently use reflection on a private static method. I'll make MainForm internal and call it directly, which is simpler and survives a rename. The mainForm null check still guards against starting a second UI thread. A test should check that an awaited continuation started from the form resumes on the form's UI thread.